The filter classes don't name option flags the same way. Video filters such as w3fdif use `Vid`, other filters use `Video`, and the audio filters use raw `AV_OPT_FLAG_*` names. We want one readable set of flag names, for example a video-parameter flag that parallels the audio one, so the generated filter definitions read the same and stay easy to maintain.

Right now w3fdif builds ConstFlags1 from AvOptionFlags.Vid combined with AvOptionFlags.Filtering. Elsewhere the same idea shows up as AvOptionFlags.Video in subscale and as AV_OPT_FLAG_AUDIO_PARAM / AV_OPT_FLAG_FILTERING_PARAM in the audio filters. The enum naming is being unified around VideoParam, AudioParam and Filtering, so this filter should say AvOptionFlags.VideoParam | AvOptionFlags.Filtering. That keeps the "video parameter" meaning and matches its audio counterpart. I'll go with the clearer parameter-style name rather than picking either existing variant. Vid is cryptic, and Video doesn't line up with AudioParam. The file also has usings for Emby.Ffmpeg.Lib.Duplicators and Emby.Ffmpeg.Lib.Features.Filters.Pins that aren't needed, and they should probably go so nothing points at a stale namespace.

Sibling filters like vmafmotion and vpp_qsv need the same edit, and so does any remaining reference to the old enum member names. I still need to check that the new member's numeric value is the same as the old one, so the flag bits stay identical. A test should check that w3fdif still reports the video and filtering flags on its options, with the same value as before.